The income/expense statement test is flaky. It asserts whole rows, but the report's window fills other cells of each row with group nets, and those nets change when other ledgers post on the same day. The test should check only each ledger's balance on its own side.

Right now the test runs `IncomeExpenseStatement` for the day, asking for Description, Balance_Type, op_balance_Dr and op_balance_Cr. It then asserts that the exact row arrays are present: income with "Cr", an empty Dr cell and F(300), and expense with "Dr", F(120) and an empty Cr cell. The trouble is that the report's window writes its groups' nets into cells other than the ledger's own balance side. The cell I expect to be empty can therefore hold a value, and that value depends on whatever other ledgers post that day. A whole-row match ties the test to data it does not control.

I switch to predicate-based `Assert.Contains` over the rows. For income it matches Description, "Cr" and op_balance_Cr equal to F(300). For expense it matches Description, "Dr" and op_balance_Dr equal to F(120). The opposite cell is no longer checked. The voucher dated after the period still has to stay out of the balance, and the exact amounts still pin that down. No other code needs to change, and a short comment explains why the other cells are ignored.